The routine that fills dataGridView6 and sets the totals in textBox2, totcash and totout uses the locals num, num2, num3 and num4. From those names you cannot tell which total is which. Anyone checking why a total looks wrong has to trace every accumulation back to its column, and it is easy to mix up the cash total, the out-amount total and the 300/500 fee subtotal. I want the locals to have names that say what they hold. The grid contents and every displayed total must stay exactly as they are now.

The method runs the query, then walks dataSet.Tables[0].Rows. For each record it adds a row to dataGridView6 and copies the columns into that row. It keeps three running sums: num2 adds up o_outamt, num3 adds up o_cash, and num4 adds o_outamt only when that value's string form is exactly "300" or "500". After the loop the three sums are formatted with "{0:#,###}" into textBox2 (num4), totcash (num3) and totout (num2). The int num only holds the index returned by Rows.Add() so that row's cells can be set.

The trouble is readability. The numbers in the names have no link to the columns or the textboxes. The mapping even runs backwards between declaration order and display order: num4 goes to the first textbox and num2 to the last. That is where a maintainer is most likely to slip. I will give each local a name that says what it holds: n for the row index, outSum for the o_outamt total, cashSum for the o_cash total, and feeSum for the 300/500 subtotal. The fee name is my best guess at what those fixed amounts mean. It fits how the subtotal is used, but it stays an inference.

I considered doing more while I am here. The code parses each o_outamt string up to three times, and it repeats dataSet.Tables[0].Rows[i] on every line. The loop could take a local DataRow or parse each value once. I am holding back. Each of those changes alters when Convert.ToInt32 throws on bad data, or how the code reads beside the other grid-filling methods in the file, which probably share this style. A rename only is trivially checkable and keeps the review small. Restructuring can come later if it is wanted.

Edge cases matter only to show that behaviour does not move. The Rows.Count > 0 guard stays. With no rows, the textboxes are not touched and keep whatever they held before. The sums stay double, fed by Convert.ToInt32, so totals past int range still behave as now. The "#,###" format still shows an empty string for a zero total. The string comparison against "300" and "500" stays literal, so something like "300.0" would still not count toward feeSum. I am keeping that as it is. The stray closing brace after the if block is part of the surrounding structure, and I will leave it alone.

Nothing else needs to change. All four variables are locals inside this method, so the rename cannot reach other code. I still need to check that no other local or field in the same scope already uses n, outSum, cashSum or feeSum, because that would cause a shadowing error or a silent mix-up.

For testing, the check is that the output matches before and after. Feed the same query result in and confirm that dataGridView6 gets identical rows and cell values. Confirm that totcash shows the o_cash total, totout shows the o_outamt total, and textBox2 shows the total of only the 300 and 500 out-amounts. A small dataset with a mix of 300, 500 and other amounts, plus an empty result that leaves the textboxes unchanged, covers the paths that matter.